Two storyboard tests in this test class each repeat the same setup by hand. They select the STORY map, write the five placeholder images (bg, under, fail, pass and over), leave replay mode, switch the game into Play, wait for the event manager to appear, and then fetch it. Because of the duplication, any fix to that startup sequence, such as a different wait condition or another image, has to be made twice and can drift between the two tests. I want that setup to live in one place so both tests get identical behaviour and future storyboard tests can reuse it.

Both BreakAndStoryboardLayersShowAtTheirTimes and RemovedStoryboardSpriteStaysOutWhenThePassStateChanges run the same sequence. They call SelectMap("Story Song", "Normal", 7, STORY) and write the five 16×16 images with TestData.WriteImage. Then, on the game thread, they set GameBase.ReplayMode to false and call ChangeMode(GameStates.Play). They wait until the state is Play and HitObjectManager.eventManager is non-null, and read that manager back through game.Do. Nothing differs between the two copies, so a private helper that returns the EventManager covers both.

The real decision is what to return and where the try blocks sit. Returning the EventManager is enough, because each test then builds its own lookups from it: one uses the sprite and shown lambdas, the other looks up the fail.png event. Today the map selection and image writing happen before each try, and the mode change happens inside it. If the helper runs inside try, the folder setup moves into the try as well. I need to check that the finally blocks don't depend on the folder or on setup having succeeded. Their cleanup is probably something like returning to a menu state, which should tolerate a failure during selection, but that still needs a look.

No behaviour should change. Both tests should pass exactly as before, and there is nothing new to assert. The helper takes no parameters because both callers use the same map and images. I'm not generalising it to take a difficulty or image list until a test needs that. A short doc comment should say that it starts a play of the STORY map with its images written.